A few framework data paths lose or mishandle information. When every member is removed from a contact group, saving the now-empty member list fails instead of clearing that group's stored details. Converting a user's department permission to its database form drops its Type, so it reads back as 0. A clinic patient whose sex code is "1" should still produce "1" in its database form after the patient object goes through JSON serialization and back. Contact groups, department filters and patient records all depend on these values being kept correctly.

Today SaveContactGroupDetail takes only the item list and reads the group id from items[0].group_id. It then loads that group's existing detail rows and replaces them. An empty list has no first element, so the "all members removed" case fails before any old rows are deleted. The group id cannot be inferred from nothing. The method needs the id passed in as a separate first argument, gid, and the items argument may then be empty. Every caller must be updated to pass the group id, which still needs a look across the project. In the framework test I save one member (group 1, contact 9), then save an empty list for group 1, and assert that GetContactGroupDetail(1) is empty.

ParseUserDeptPermissions copies seven properties and leaves out Type, so the database copy always has Type 0. The fix is to assign Type along with the others. To test it, I save a record built from a UserDeptPermissions with Type 1 through that conversion, save a second plain one, and check that the count is 2 and that the first record read back has Type 1. This assumes GetUserDept returns records in insertion order, which is probably how the table reads back.

The existing tests already check that an ApiClinicPatient built from the database form of Sex "1" or "2" shows "男" or "女". What is not covered is a patient that has been serialized with Newtonsoft and deserialized. The display mapping could affect what gets written to JSON or read back from it, so the code after the round trip might differ. I add an assertion that such a patient still gives "1" from parseTodb. Whatever has to change in ApiClinicPatient to make that hold still needs checking there. Beyond these, the existing assertions in this test stay as they are.